The grader arrow never settles at its mark. Depending on where it starts, it either sinks along y forever or never moves at all, and in that second case its coroutine may freeze the frame. It should slide down along z, stop just past its mark, and stay there without hanging the game.

DownArrow has three loops that test transform.localPosition.z but change only y. Since z never changes, each condition stays true or false for good. If the arrow starts with z at or above -2.2, the first loop runs forever and the arrow drifts down in y, which is the behaviour the current test pins with its -0.015 × 200 expectation. If z starts between -2.6 and -2.4, none of the loops run. The enclosing block is probably a repeating loop, and if so it then spins without ever yielding. I could change the conditions to test y instead, but the thresholds are z values and the arrow is meant to slide along z. So I move each step along z and keep the existing bounds.

From z at or above -2.2, the arrow steps down until it drops just under -2.2. The -2.6 loop then does nothing. The -2.4 loop steps it on until it is just below -2.4. At the end of each pass through the enclosing block I add a yield return null. That way, when all three loops are skipped, the coroutine still gives up the frame instead of spinning. The test should check that y stays at 0 and that z ends in a narrow band just below -2.4. The doc comment and the test's header comment need updating to match.